The BDN import code reports results through a mix of old and inconsistent result-code names: Succeed/Fail, ResultOK, AUTHAPP_OK, and upper-case BDN_* error names. The import classes should use one consistent, current set of result codes, so that callers see uniform success and error values and the error messages map to the right categories.

Today the setter that parses the region subtitle from a hex string returns AuthAppResultCode.Fail when the string has an odd length, after logging BDN_INVALID_TEXT_REGION_SUBTITLE_LENGTH. On success it returns Succeed, and so does the overload that stores a byte array. Sibling BDN classes use a different vocabulary again, such as ResultOK, AUTHAPP_OK and ExecuteError. Callers checking results therefore face several spellings that mean the same thing. I am moving this file onto the unified set: Success for the normal path, Error for the failure return, and BdnInvalidTextElementLength as the logged cause for the odd-length case.

This is a rename only. The even-length check, the parsing loop and the direct array store keep their current behaviour. The byte-array overload still keeps the caller's array by reference; that is out of scope here. Every other BDN class has to move in the same step, so no old name is still referenced anywhere. A test should check that an odd-length string yields Error and logs the new code, and that a valid string yields Success.